Importing event rows crashes in two situations: when a row arrives with no row type at all, and when an event row lacks a "status" column. Such rows should be processed without exceptions. Two importers share this logic, and both need the same behaviour.

Right now the rowtype check calls rowtype.ToLower() directly, so a null rowtype throws before the row can be classified. The comment even says rowtype must not be null. Further down, in the NONCONF branch, sObjectCatType2 is read from dr["status"] with no check that the column exists. The code just above it does check for columns, so a table without "status" fails at that point. I add a null guard in front of the comparisons, so a null rowtype just skips the hendelser/history_u split and falls through to whatever handling comes next. For status I test Columns.Contains and use an empty string when the column is missing. That matches the existing pattern and avoids catching exceptions.

The FDVSQL side has the same two spots, so I make the identical change there. A test should cover a row with a null rowtype and an event table without a "status" column. For the second case it should assert that sObjectCatType2 ends up as an empty string and that no exception is thrown.